On the settings form, the options that should show or hide together with their controls no longer react. Ticking or clearing output file ageing does not show or hide the output purge fields. Log file ageing does not show or hide the log purge fields. Changing the output filename prefix/suffix choice does not show or hide the prefix/suffix text box. The dependent controls stay as they were when the form opened, so users cannot reach fields they need. The controls should update again as soon as the user changes the option.

Each of these handlers still holds the right logic. OutputFileAgeingCheckBox_CheckedChanged ties the visibility of lblOutputFileMaxDays and OutputFileMaxDays to the checkbox. LogFileAgeingCheckBox_CheckedChanged does the same for lblLogMaxDays and its partner, with its own On Error block. outputFilenamePrefixSuffixComboBox_SelectedIndexChanged hides outputFilePrefixSuffixTextBox when the selected value is "none" or "retrospective". The methods have no Handles clause, though, so nothing connects them to the control events. Unless some AddHandler elsewhere wires them, they never run. The symptom matches that: the controls keep their initial visibility.

The fix I'll use is the usual VB.NET pattern of adding Handles clauses to each Sub. The main form's ExtensionTxt_CheckedChanged and ExtensionXml_CheckedChanged get the same treatment. I could write AddHandler calls in the form's load code instead, but declarative Handles keeps the wiring next to the method. It also needs the controls to be declared WithEvents, which the designer normally does. I still need to check that those fields are WithEvents. I also need to check that no AddHandler exists elsewhere, or each handler would fire twice.

Once the handlers are wired, they also fire when settings are loaded and the code sets Checked or SelectedValue. That is probably what we want, but the LogFileAgeing error path ends in Application.Exit, so an error during load would close the app. I should also check whether the initial state is set before the handlers attach. A test should toggle each checkbox and assert the visibility of the paired controls. It should also pick "none", "retrospective" and another value in the combo box and check that the text box hides for the first two.